The PlayFab client instance wrappers for ValidateWindowsReceipt and for writing character, player and title events check whether the native call handed back a null task by comparing the returned pointer handle with a plain integer zero. Whether that comparison is accepted depends on how the compiler treats pointer-sized handles, so the wrappers do not build reliably under every language version and target the project uses. The null check should compile everywhere without changing behaviour: a null native result still gives null, and any other result is still wrapped as a task the caller can await.

Each of these four wrappers fills an argument array with the request, custom data and extra headers, calls `IL2CPP.il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_...` handle, and passes the out exception to `Il2CppException.RaiseExceptionIfNecessary`. It then returns null when `__ret == 0`, and otherwise builds an `Il2CppSystem.Threading.Tasks.Task<PlayFab.PlayFabResult<...>>` around the pointer. The logic is correct. The trouble is how the comparison is written.

`__ret` is a pointer-sized handle. Comparing it to the literal 0 only works when the compiler treats that handle type as a numeric native integer. Under older language versions or targets that is probably not the case, and the comparison fails to compile. Where the numeric view is available it compiles and means the same thing. That difference is why builds vary.

I plan to compare against `global::System.IntPtr.Zero`. That form has meant "null native pointer" under every compiler setting. It is also the form the new proxy wrappers in this project use, written as `task == IntPtr.Zero`, so the call sites become consistent. I am writing it fully qualified with `global::` because the file sits in `namespace PlayFab` and refers to a lot of `Il2CppSystem` types. Qualifying it keeps the name from resolving to anything in those namespaces. I considered casting `__ret` to a `long` before comparing, or changing how `__ret` is declared. Both are noisier and do not say "null pointer" as clearly. Changing the declaration would also move away from the `var` pattern these wrappers share.

The behaviour should not change. A zero handle still returns null. Any non-zero handle is still wrapped. Exceptions are still raised before the comparison runs, so a failed native call never reaches the wrap step. The comments above the return, about a zero result meaning null and about request types, stay accurate. The same `== 0` check probably appears in many other generated wrappers in this class, and they need the same treatment. The state-machine classes probably need a look too. Their field-offset arithmetic mixes `UIntPtr`, `IntPtr` and `void*` casts in the same fragile way. Some of them are being moved to `(void*)` with `(int)` offsets, and some pointer locals named `field` are being renamed to `fieldPtr`. I should also check whether any `nint target == 0` checks that remain still compile under the lowest supported setting.

Testing should first pin down that the project builds under the lowest language version and target it supports. For behaviour, one test stubs or arranges a native call that returns a null task and checks that the wrapper returns null. Another checks that a non-null pointer comes back as a wrapped task whose pointer matches the handle, so the comparison change cannot silently flip either branch.